When an extension is unloaded, the Avalonia cleanup still leaves its Grid row and column definitions reachable. Grids on a thread share a scratch array that is never fully cleared, so the extension's definitions, and through them its types, stay alive and the extension cannot be collected. Unloading should release them.

Today the cleanup in AvaloniaUICleanup invalidates the asset loader cache for each of the context's assemblies and then walks AvaloniaPropertyRegistry to drop the extension's property tables and list caches. It does nothing for Grid. My understanding is that Grid keeps a per-thread scratch array of definitions in a thread data slot, held through a WeakReference, and any grid may keep using it. A grid clears only the part of it that it used, so entries in the upper half remain. If an extension's grid ever filled that array, its RowDefinition and ColumnDefinition objects stay referenced after unload.

The slot is a private static field, s_tempDefinitionsDataSlot, so I read it once by reflection into a nullable LocalDataStoreSlot. If the field is renamed or missing, the lookup yields null and the step is skipped. During cleanup I fetch the thread's data and, if the weak reference still has an array target, clear the whole array. Clearing costs nothing, since grids refill the array before use. Replacing the slot's value is the other option, but clearing in place is simpler and leaves Grid's own handling of the slot as it is. This only reaches the current thread's slot, so cleanup probably has to run on the UI thread. A test should lay out a grid with many rows from a collectible context, unload it, and check that the context is collected.